In this view, after one run of the handler that fetches and parses the response text, later uses of the same HTTP client probably fail, because the client is disposed partway through. It should stay usable across repeated clicks. A do-nothing closing override and its unused import should also go.

The handler builds `str`, replaces "\\s" with spaces, logs it, creates a `HttpRepository`, and then calls `httpclient.Dispose()` before splitting `str` on '\n'. By that point the request is already done, so the dispose frees nothing the rest of the method needs. `httpclient` looks like a field, not a local, though that still needs a check. If it is, the next click or any other code that uses it probably hits an ObjectDisposedException. I will drop the dispose and not move it to a later spot, since a shared client is meant to live as long as its owner. I also need to check whether anything else disposes it or relies on that call.

Separately, the `OnClosing(CancelEventArgs)` override only calls `base.OnClosing(e)`, so removing it changes no behaviour. Once it is gone, `System.ComponentModel` is unused and can go too. A test should run the handler twice in a row and confirm the second request succeeds. It should also check that the split still tolerates empty entries from a trailing newline.